Lock-host lookups by project folder fail whenever the folder was registered with any upper-case letters. GetLockHost lower-cases the folder before looking it up, but registrations keep the case as received, so those holders are never found. Lookups should match regardless of case.

The lock-host map is a dictionary per lockHostId, keyed by project folder and holding a pid. When GetLockHost reads it, it lower-cases the folder with ToLowerInvariant before calling TryGetValue. rpcActionLockHost writes the map using the folder exactly as it arrives, for add, replace and remove alike. So a folder such as "C:\Proj" is stored under that exact key, and every later lookup searches for "c:\proj" and returns -1. A remove sent with different casing also leaves the entry behind.

I will normalize in one place on the write side. I compute a lower-cased key once and use it in the ContainsKey, assignment, Add and Remove calls, so the stored keys and the lookup agree. Another option is a case-insensitive comparer on the dictionary. I am not using it because the lookup already lower-cases, and matching that keeps both sides the same. The comment in GetLockHost that describes the mismatch needs updating too. The event is still raised after the lock is released, and I am not changing that. A test should register a mixed-case folder and confirm GetLockHost finds it under any casing. It should also check that a negative pid sent with different casing removes the entry.